The XML doc comments on the scenario model classes (SeaState, SoilLayer, SeabedSettings, Pto, Rotor, RotorOpenFast) are written in Chinese. The rest of the codebase and its contributors work in English, so these summaries are unreadable to most maintainers, and they show up as gibberish in IntelliSense tooltips and generated API docs. A few of them are also vague: the Pto and Rotor class summaries just say "node" without saying what the class models. Please give every one of these summaries a clear English equivalent, keeping the units and option lists. Nothing else about the classes should change.

Today these model classes carry `<summary>` comments in Chinese. They cover SeaState's Theory, H, T, Spectrum, Hs, Tp and Spreading properties, SoilLayer.Gamma, the SeabedSettings class, the Pto class and its Kind property, the Rotor class and its Model property, and RotorOpenFast's AeroDyn and Gearbox properties. They are the only non-English text in these declarations. Property names and JSON attributes are already English. So the work is purely documentation: rewrite each summary in English and keep everything else, including names, `JsonPropertyName` attributes and defaults such as Gamma = 9000, Kind = "linear" and Model = "curve".

The main risk is losing technical content in translation. Units must carry over exactly: metres for wave heights, seconds for periods, N/m³ for unit weight. Enumerated option lists must also be kept verbatim, because they document the accepted string values. That means airy | stokes | cnoidal | solitary for Theory, the spectrum names including the trailing ellipsis, and "curve" or "openfast" for Model. I'll keep each term's meaning distinct. The Chinese for H/T says "regular wave" and for Hs/Tp says "random", so I'll write "Regular wave height/period" and "Irregular-sea significant wave height / peak period". "Irregular sea" is the usual English term and matches the existing Kind default of "regular".

SoilLayer.Gamma's comment starts with a math-italic gamma with a combining overbar, which is a fragile character sequence. Its meaning is buoyant (submerged) unit weight. I'll write "Submerged unit weight γ' (N/m³)" using a plain Greek gamma and a prime, which is the common geotechnical notation. That reads cleanly in tooltips and avoids odd Unicode. The Spreading comment mentions a "concentration exponent m". In English practice that is the directional spreading exponent, so I'll use that phrase and keep the symbol m.

Two class-level summaries need more than literal translation. Pto and Rotor both say roughly "…system node" / "wind turbine node". Rendered as "PTO node" or "Rotor node", they would be misleading. A Pto is not itself a node, and Rotor has a separate Node property that references a structural node. So I'll describe what each represents: "A power take-off (PTO) on a floating body" and "A wind turbine rotor on a structural node". The floating-body phrasing is an inference from how PTOs are normally used, and it should probably be checked against Pto's other fields before finalising. Pto.Kind becomes "PTO kind; linear by default", which keeps the default visible. SeabedSettings becomes "Seabed contact settings", AeroDyn becomes "AeroDyn input file", and Gearbox becomes "Gearbox ratio".

I'm not adding summaries to the undocumented properties such as Order, Gamma on SeaState, Seed, Heading or HubRadius. Doing that would widen the scope beyond translation. The inline "// deg" comment on Heading is already English and stays. Nothing else should need to change, since XML comments don't affect compilation or serialization. It's still worth a quick search of the project for other Chinese comments that may have been missed in these classes.

No behavioural test applies. A build confirms the XML comments stay well-formed, meaning no broken tags from the edit. If the project enables documentation-file generation with warnings as errors, that build step is the real check. A lightweight guard could scan source files for CJK characters in comments so this doesn't regress, but that's optional.